Some conversion notes are defined only in secondary copies of the comment tables, so the built converter never emits them. For example, a C# `lock` block converted to C++ gets no multithreading TODO. Those entries should reach generated output like every other note, so users see the warnings.

The snippet test for the Greeter class already shows that notes from the main table and from RequiredConversions2 appear in the C++ output. Examples are the events TODO and the 'yield' TODO. The trouble is that some entries, such as NoMultithreading, NoCallToBaseClassDispose, EndOfUnsafeBlock and MemoryAllocationDelete, are probably defined only in separate copies of the tables (Bugfix, InternalForErrorHelperStrings, ProblemSpotter). Those copies are never registered. I could try to register each copy as its own table. I would rather merge the missing entries into the tables the build already loads, each marked with a comment naming its source copy. That keeps one registration path and avoids clashing keys.

For the test, I extend the Greeter snippet with a Guard method that does `lock (this)` and assigns `last = null`. I then assert the exact TODO text "There is no built-in support for multithreading in native C++:" followed by the tab-indented `lock (this)` line. That pins both the wording and the fact that the merged entry reaches output. The existing assertions, like the handler removal form, still need to hold.